Several things in the puzzle levels misbehave. Fading a block's colour while another block is aimed at darkens it: red comes out as roughly 0.816, 0.408, 0.408 instead of going half way to white, and white should stay white. The long block misreads its sides. A physics hit just short of a face, or a press near its far end, can pick the wrong side or move it with no drag. It can also slide into a block beside its far unit or past the edge. A countdown block that has been renamed loses its count on undo.

Today the fade for a red block gives about 0.816, 0.408, 0.408. That is 1, 0.5, 0.5 scaled down to unit length, so the colour is dimmed as well as paled. What I want is a plain half-way blend toward white, so red becomes exactly 1, 0.5, 0.5 and white stays white. The level test should check the exact colour of Red1 after aiming at Blue, not just that it changed. The rule test should check the red and white cases directly.

Undo is a simpler case. UndoTracker decides whether to save a TimerBlockInfo by checking whether the object's name equals "TimerBlock". Its own comment admits that a renamed countdown block is then saved as a plain BlockInfo and loses its life. I'll check for the TimerBlock component instead, so any name works. The test loads the scene and renames the block to "Countdown" before the first state is saved. It then drags the block and clicks undo, and expects Counter1 to read "3" again.

The long block is the fiddly part. A physics hit lands a hair inside a face, for example at 0.49999 rather than 0.5, or at 1.49999 on the far end. An exact comparison then probably finds no face, and the side stays as it was. DetermineSide needs a small tolerance, and the long block needs the same at its far end. The drag handling also probably has to look at the far unit as well as the pivot. It should stop before a block beside that unit, and clamp so the far unit never passes 5. When the player sees the block from the right, the far end face should be the drag plane. A press and release near the far end with no drag must leave the block where it is and count no move. The J10 test pins down each of these: the untouched press, the blocked drags ending at 1, 4, 0, the clamp at 4, 4, 0, and the right-side drag ending at 4, 3, 0.